Two problems come up when publishing export data to the web interface. If saving the configuration on the mapping page fails, the wizard still moves on to the publish page as though the save worked. Publishing itself reads the category, user, interface address, password and encoding fields from the worker thread. It also fails when the "new configuration" placeholder is selected rather than a saved configuration and a category or user is entered. A failed save should keep the user on the mapping page. Publishing should work reliably with either a saved or a new configuration, using the values entered on the form.

When the user presses Next on the mapping tab, the handler checks that at least one mapping exists and then calls SaveConfig() without looking at the result. It always moves SelectedTab to tabPagePublishData. So when the save fails, for example through a serialization error, which will come back as null rather than throwing, the user reaches the publish step with nothing stored. I want SaveConfig to report success. Whether it returns a bool now still needs a check, and it has to if it does not already. On false, the handler returns early and the wizard stays on the current tab. SaveConfig should also tell the user what went wrong, so this branch adds no second message box.

In the publish step, the export runs on its own thread. The comment there already says every control access must go through Invoke or BeginInvoke. Even so, the page loop reads txtPublishCategory.Text, txtPublishUser.Text, txtPublishInterfaceAddress.Text, txtPublishPassword.Text and txtIntefaceEncoding.Text directly on every page. I could wrap each read in Invoke, but that costs a cross-thread call for each field on every page. It also lets values change partway through a run if the user edits a box. Reading all five once on the UI thread, just before the thread starts, is simpler. It also gives the whole run a consistent set of values.

The same loop writes CategoryId and UserName back into SelectedSettings. SelectedSettings is null while the new-config placeholder is selected, so the first page with a category or user throws. Under the outer catch, that stops the publish. The write-back only keeps the settings object in step, so I guard it with a null check instead of refusing to publish. postParams still receives fid and username from the captured values either way, and the Publish call takes the captured address, password and encoding.

A test should confirm three things. A failed save leaves the wizard on the mapping tab. Publishing with the placeholder selected completes and still sends fid and username. Publishing with a saved configuration updates its CategoryId and UserName to the entered values.